Several UI files under Main_Components carry using directives for namespaces they no longer reference, such as Velneto.R2.Directory, Lib.data, Lib.UI, Lib.res and the MessageBoxCSEnums namespace. This adds noise and hides real dependencies. Trim these files so that each imports only what it uses, with no change in behavior.

This file imports Velneto.R2.Directory, Velneto.LandeTor.Lib.data, Lib.UI, Lib.res and r2Common.Controls.MessageBoxCSEnums. I believe nothing in it references types from them anymore. The remaining imports are System, Windows.Forms, Lib.util, Datastore and its WebReference, Configuration, the r2Common Controls, Login and Utils namespaces, and the ButtonHelpers namespace, and they cover what the file uses. I'll drop the five stale directives. That is cleaner than suppressing warnings or leaving them in place, because the imports then show the file's real dependencies. The same cleanup goes into the sibling button-helper file. There, one call passes WebServiceSaveRetVal into DocumentPickerDialog, and it now needs an explicit Convert.ToDecimal to keep compiling, which suggests that property's type is changing elsewhere.

The main risk is that an extension method or an unqualified type still resolves through one of the removed namespaces, such as an enum from MessageBoxCSEnums. A clean build is the check. One more edge case is a name like Directory: if Velneto.R2.Directory still comes into scope anywhere, it could clash with System.IO.Directory. Removing these imports has no runtime effect, so a successful build is the check that matters.